Several parts of the calculator control do nothing yet. The tape box stays empty while I calculate. The Copy, Settings, tape Copy, tape Clear, A+ and A− buttons do not respond. Typed keys are ignored, including after a button has been clicked and holds the focus.

I want the following to work. The tape should list each operation and its result, with the newest lines kept in view. Copy should put the displayed value on the clipboard. Settings should change the separators and currency symbol used in the display. The tape buttons should copy, clear and resize its text. The keyboard should drive the calculator as the guide describes.

Right now `RPNView` builds `PRM`, seeds the separators and currency from the culture, and calls `UpdateResults`. That method refreshes the labels, the status text and the RAD/DEG caption, but it never touches `textBoxTape`. The designer creates the Copy, Settings, zoom and tape buttons, yet none of them has a Click handler. A `Keyboard` class already maps keys onto `RV.Process` calls, but nothing in the view creates one or passes key events to it. So every one of these features is dead at the view level, even though the pieces behind them probably exist.

For the tape, I fill `textBoxTape` from `PRM.tapeText` inside `UpdateResults`, and only when `PRM.TapeUpdate` is set. I clear the flag before the text is copied across. Rewriting the text on every refresh would needlessly reset the box. After setting the text I move `SelectionStart` to the end and call `ScrollToCaret`, because the newest lines sit at the bottom. Clearing the tape has to empty both `PRM.tapeText` and the box; otherwise the old lines come back on the next update.

For the keyboard, a `UserControl` has no key preview of its own. Once a button is clicked it holds the focus and receives the keys itself. I therefore create the `Keyboard` with the view and route `KeyDown` from the view and from every `Button` in `Controls` into one handler that calls `MyOnKeyDown`. Overriding the command-key path is an alternative, but it would bypass the `KeyEventArgs` that `Keyboard` already expects. One gap remains: buttons nested inside a container would not be hooked. I still need to check that all the buttons are direct children. `Keyboard` also needs two fixes. PageUp can arrive named "Prior". Under Mono, `KeyValue` carries the Shift bit, so the shifted cases should switch on `KeyCode` instead.

The remaining handlers are small, with a few edge cases:
- Copy puts `labelDisplay.Text` on the clipboard, so it copies exactly what is shown, including grouping.
- Copy tape skips an empty tape, because `Clipboard.SetText` rejects empty text.
- Zoom changes the font size by one point and refuses to go below 6.
- Settings opens the dialog on the current and local choices. Afterwards it writes `NumberSeparator`, `GroupSeparator` and `Cur` back into `PRM`. It then calls `PRM.SetStack` so the stack is re-rendered with the new separators, and finally calls `UpdateResults`.
- Every handler also has to be wired with a Click line in the designer file.

The tests should pin down the following:
- The exact tape text after a few operations, and that the caret ends at the last character.
- That copying the tape matches the box, that clearing it leaves the clipboard unchanged, and that a later operation starts a fresh tape.
- That zooming in and out changes the font size by one point per press.
- That Copy writes the grouped display text.
- That the Settings dialog switches to period-and-comma with the euro symbol, reopens showing those choices, and returns to local formatting.
- That keys work when sent through a focused ENTER button, the way a real message loop delivers them.